Report definition files, such as the one the delivery client's report viewer loads (Customers.igr), do not round-trip through the data model. A Binding's source and target are not treated as data members, so loading or saving a definition drops them, along with the other plain properties of reports, groups and data sources. Bindings should survive serialization so that a loaded report processes and renders its data as designed.

Today Binding's DataTypeInstance passes null for its member list. The serializer therefore knows no members for it, and the Source and Target properties are never written or read. A binding comes back empty after a load. DataObject's default WriteValues, GetValue and SetValue only cover registered DataProperty values, and plain CLR properties fall outside them. Report already uses DataMembers.Of to expose ordinary properties, so I follow that convention instead of declaring a DataProperty for each field. I list "Source" and "Target" in DataMembers.Of. In WriteValues I call DataMembers.Write before base.WriteValues. GetValue and SetValue try DataMembers.TryGet and TrySet first and fall back to the base class when the name isn't one of the members.

The same gap exists elsewhere, so DataSource, Group, ReportItem, GroupSection, Label and Report each need their member lists extended. Report also needs a Version property, which the loader checks. A test should load Customers.igr, process it over a Customers source, and check the page count and content. That shows the bindings and data source names actually come through the load.